Add test coverage proving that the evaluation client's queryable entity sets filter on the server side when a Where clause is used. This should cover simple string equality and compound conditions over enum properties, so that LINQ-style queries against the mock service are checked end to end.

The existing tests in this fixture cover things like instrument identifiers with no value, but nothing checks that Where on a set such as BondPriceRecipes or Challenges returns only the matching rows. I am adding a J13 test that builds an EvaluationConnectContext from the server fixture's root and credentials. It filters BondPriceRecipes by PricingMethodCode "SPRD" and expects exactly the single id "0x08b0000000000002". It also filters Challenges on Status Resolved and Type Vendor, which exercises an and-combination of two enum comparisons.

The test should pin down three things for the challenge query. Exactly one challenge matches. Its ValidatedBond.Identifier is "US459200KM22". Its Details deserialize as VendorChallengeDetails, so the polymorphic detail type survives the filtered query. These values depend on the fixture's seed data, which I still need to check. A companion J10 test does the same for report extractions and extracted files in the other job suite.